The temperature charts in the details view show the wrong range and the wrong end time. The maximum used for the axis is only correct when some reading is higher than the value the variable already holds. If every reading is lower, for example with sub-zero temperatures, the maximum is stale and does not match the data. The end label takes its time from the second-to-last reading, so the newest sample never appears. The database connection also stays open when the query throws, and that can block later reads. The max and end time should match the real data, and the connection should always close.

The min/max loops in this method share a flaw. The minimum check has an `i == 0 ||` guard, so the first element seeds it. The maximum check does not. valueMax1 and valueMax rise only when an element beats whatever they held before the loop. I can't tell from these loops what that starting value is. If it is higher than every reading, the max never moves and the axis range is wrong. The same pattern shows up in the list loop that sets valueMax1 and in the loop over z elements that writes Program01.Produkt.Repository.Max. It also appears in sibling files with warning and LEW. I'm giving the max the same first-element seeding the min already has, rather than starting from a sentinel such as int.MinValue, so both bounds use one idiom.

The end timestamp fe reads dataer1[dataer1.Count - 2]. That is an off-by-one: the label should use the last reading, Count - 1. Another file does the same with temperatura when building lastDate, so the two must change together or the labels will disagree. An edge case: this indexing still assumes the list is not empty. The Count - 1 index throws on an empty list, as Count - 2 did, so I need to check that the caller guards for empty results.

The catch shows a MessageBox but never closes conn. I'll add a finally block that calls conn.Close(), which is harmless if the connection is already closed. The sibling query methods get the same treatment with c, conn and connectionDevice. Tests should pin down several things. An all-negative series must give a max equal to its largest element. A single-element series must give min equal to max, equal to that element. The end label must equal the last sample's time. The connection must be closed after a failing query.